One of the licensing tests breaks whenever the build's stamped release dates change. It asserts exact dates taken from the project file's metadata, so an ordinary release bump turns the suite red without any licensing behaviour changing. The licensing tests should stop depending on those build-stamped dates so routine releases don't need test edits.

The test in question builds the service against a fixed `Today` and checks `Peek` and `Evaluate` results at a few dates. At the end it also asserts that `BuildStamp.Current.ReleaseDate` and `V1ReleaseDate` both equal 1 December 2026. Its own comment says those values come from the project file's `AssemblyMetadata`. Its expected last day is a hard-coded calendar date as well. The result is that the test checks release configuration as much as licensing logic, and any edit to the stamped dates fails it. I could rewrite the expected values on every release, or move the build-stamp assertions into their own test, but either way something still has to be kept in step by hand.

I'll drop the whole fact instead. The neighbouring tests, such as the bad-signature one whose name says the trial still decides the outcome, still exercise `Evaluate` and the mode it returns. No other file needs to change. I still need to confirm that `TempFolder`, `Service` and `Today` are used elsewhere in the class, so no helper is left unused.